When a combined-account receipt or payment draws on a treasury (the cash rows whose type is not 1), the voucher tags that row's second-level account as a bank account. Treasury amounts should be posted under the treasury account type, so the voucher classifies the money correctly and the person's balance reconciles with the cash, treasury, cheque and discount amounts.

In both places that build the cash debit row from a cashPayment, the code sets Fix_Acc2Type_ID to DocDAccountTypeEnum.Cash when Type == 1. For anything else it uses DocDAccountTypeEnum.BankAccount. On the combined-account screen the non-1 rows are probably treasuries, with Type == 2 and RowID being the treasury's id. So Acc2RowID points at a treasury while the type claims a bank account, and the posting lands on the wrong kind of subsidiary account. The fix is to use the treasury type, AccTypeEnum.تنخواه, cast to byte, in that branch. I am assuming its numeric value fits the same account-type slot; I still need to check that AccTypeEnum and DocDAccountTypeEnum share that numbering. The Cash branch stays as it is.

I need to make the same edit in both copies, at the two hunks, or the two paths would drift apart. A test should save a received combined account with a treasury amount beside the cash, cheque and discount. It should assert that DocPrice includes the treasury amount and that the person is credited with the full sum.